The diagram image upload in the Codebeamer connector no longer builds. The connector is moving to the new generated Codebeamer OpenAPI client and to renamed helpers on the shared connector class, and this method still calls the old attachment API, the old lookup helpers and the old property shape. I want diagram uploads to compile and behave as before. A missing tracker item still throws. An unchanged image is still reused. Stale copies named after the diagram guid are still deleted before a fresh upload. Without this, diagram images stop reaching Codebeamer.

Today `ExecuteDiagramImageUpdateAsync` maps the intermediate object to an external id and its project ids, loads the tracker item when that id is above zero, and throws when no item results. It then reads the diagram name, description and a creation date from the write task's intermediate properties. It lists the item's attachments and compares file names without regard to case and content by SHA-512. When a re-upload is needed, it deletes every attachment whose name starts with the diagram guid and uploads the local file. That flow is fine. What fails is that its attachment API calls and lookup helpers go to names that no longer exist.

The cause is the port to the regenerated client. Elsewhere in the same partial class, `BranchDownV31Async` becomes `GetTrackerBaselinesAsync` and `GetTrackerV31Async` becomes `GetTrackerAsync`. The shared helpers are now `LoadTrackerItemAsync` and `GetCbIdAsync`, which take over from `LoadTrackerItemByIdAsync` and the long external-id lookup. `GetCbIdAsync` still has to return the same tuple of external id and project ids, or the deconstruction breaks. On `TrackerItemsAttachmentApi`, listing is now `GetTrackerItemAttachmentsAsync`. Deletion is `DeleteTrackerItemAttachmentAsync`, which wants the owning item id as well as the attachment id. Upload is `UploadTrackerItemAttachmentAsync`, which takes the item id and the stream and has no separate attachment-name argument. The intermediate properties now expose `Name` rather than `Key`, so the case-insensitive "date" match has to use `Name`.

The method also stops compiling as an `override`. `CodebeamerOpenApiConnector` is now a partial class over `CodebeamerApiConnector`, and I expect the base no longer declares this member as virtual. I'll make it a plain protected method rather than add a virtual slot back to the base only to keep the keyword. I still need to confirm that whatever dispatches diagram write tasks reaches this method directly. If something relied on calling it through the base type, that path would go quiet with no compile error.

I'll keep the code close to a rename and not restructure it. The behaviour and comments around hashing, caching parsers per tracker item id and guid-prefix cleanup stay as they are. For deletion I pass `workItem.Id`, which the method already holds. Each stale attachment belongs to that item, since the list came from that item's attachments.

The one real worry is the upload name. The comment says the attachment is named by the diagram guid and that the delete loop relies on that prefix. The old call passed `diagramGuid.DiagramGuid` explicitly. The new call can't. I need to check what name the generated client sends for a stream, probably the file name from `diagramGuid.FilePath`, and whether that path starts with the guid. If it doesn't, cleanup breaks: old copies pile up and the file-name match for reuse misses.

Tests should pin down several things. An external id of zero, or a null item from `LoadTrackerItemAsync`, raises `ApiConnectorException`. A matching name and SHA-512 leads to no delete and no upload. Each guid-prefixed attachment is deleted with the work item's id and its own id. The upload goes to `workItem.Id` and ends up with a guid-prefixed name. The creation date is taken from a property whose `Name` contains "date" in any casing.